When the heating-database sync filters plants for "GIS checked and not checked" (GisCheckStateType.Both), its boiler query fails because the WHERE condition has unbalanced parentheses. The licence check also has to work when the controller's configuration is only known through a general configuration interface. The sync should load the plants for that filter, and it should report "not licensed" rather than fail when no suitable configuration is present.

In the Both branch, kessel.Table.SqlCondition opens five parentheses but closes only four. The outer "((", the "(F.HdbStatus<>2", the EXISTS subquery and the inner "(E.HdbStatus=1 OR E.HdbStatus>=4)" are not all closed, so the database rejects the statement whenever that filter is chosen. The fix is one more closing parenthesis at the end, so the whole OR stays grouped under WHERE. The GisChecked branch mixes AND and OR without extra grouping. It is balanced, so I leave it alone, though its precedence probably deserves a look later.

CheckLicence calls IsLicenced directly on Controller.DevInfo.Config. The new test wiring goes through an adapter that exposes the configuration as a plain IConfiguration. I expect DevInfo.Config to be typed more generally as well, so I cast it to IBeldadexConfiguration. If the cast fails or the config is null, the result is false, and the existing "nicht lizensiert" message is raised instead of a null-reference crash. A test should run the Both filter against the sample database and check that plants come back. It should also check that a configuration without a licence leads to that message being sent through InvokeDataChange.